Many of the eSocial queue operation handlers carry stale using directives that point at namespaces they no longer use. That clutters the files, hides their real dependencies, and makes builds noisier and more fragile when other projects move or rename namespaces. The wanted outcome is that each handler imports only what it actually uses, with behavior unchanged.

This file imports Auditor, the Extrator repository, layout version collections, model constants and helpers, and several Utils namespaces (strings, exceptions, message) plus layout configuration. As far as I can tell, none of their types are referenced in the body. The directives it clearly still needs are AutoMapper, Dapper, the Layouts, Layouts.Comuns and ver02_05_00.S2399 namespaces, and NLog, so those stay. Trimming the unused ones makes the S2399 handler's real dependencies visible. The same cleanup applies across the sibling handlers for S2300, S2230, S2299, S2306, S1005 and S2200.

The main risk is an import that looks unused but still supplies an extension method, a static member or an alias target. For each directive I drop, I have to confirm nothing resolves through it. A full solution build settles that, since a wrongly removed using fails at compile time. Runtime behavior should not change. The S3000 handler is different: besides its imports, it also changes how its records are read (as dynamic) and which enum values are passed to EventoEsociaHandler.Processar. That one needs its own check that the exclusion event still builds correctly.